When Sasuke is holding onto a wall and uses this Chidori skill while aiming into that wall, the line runs straight back into the wall face and the move is wasted. Aiming into a held wall should instead send him off it, mirrored away from the face, so wall-clinging and this skill work together. Aiming along or away from the wall should behave exactly as it does now. The shared Chidori burst (full damage in a radius, stun, effect, sound, shake) also needs to be usable outside this skill state.

The state picks a direction from the aim, falling back to `characterDirection.forward` or `transform.forward` when the aim is near zero. It uses that direction whether or not Sasuke is on a wall. The state already has `wallInto`, a vector pointing into the held face. Nothing stops the chosen direction from having a component along it, so aiming at the wall drives the line into geometry.

I add a check just after the direction is settled. If the dot product of the direction with `wallInto` is greater than zero, I reflect the direction off `wallInto.normalized`. Reflecting is better than clamping, which would project the direction onto the wall plane. Clamping loses the player's intent and can leave a near-zero vector when aiming straight into the wall. The reflection keeps a unit direction and flips only the component going into the wall.

A dot of exactly zero leaves the direction alone. When not on a wall, `wallInto` is probably zero, so the dot is zero and I never normalize a zero vector. I want to confirm that. The check runs before the `blade` branch, so both variants use the corrected direction.

The `ChidoriBlast` helper is a static class sitting at the bottom of this state's file. The new bond combos probably need the same final burst: radius blast with no falloff, Stun1s on top of GenericSecondary, the lightning burst effect, the sound and a shake scaled by radius. So I move it out to a shared home. Every caller has to be checked so it still resolves `ChidoriBlast.Fire` after the move.

Tests should check that aiming into the wall gives an outward direction and that aiming along the wall is unchanged. They should also check that a reflected direction stays unit length.